Error prompts across the app come from several different FenteTia helpers: WindowTip, MyMessageBox, TipDialogWindow, HintMessageBox and TzxPromptBox. Each looks and behaves differently. The DB maintenance password check should show its failure messages through the same message box as everything else, so users see one consistent dialog.

In this DB maintenance view, a failed password check calls FenteTia.WindowTip.ZenrarenWindowTip.ShowError. When ShowPwdTip is false it shows a generic verification failure. Otherwise it asks for the YYYYMMDD date-format password. Either way it then selects all text in tdxtPwd and refocuses it. Other views in the same codebase use this and other helpers for the same job, and those views are moving to FenteTia.MessageBoxs.ZenrarenMessageBox, which offers ShowError and ShowWarning with an optional caption. I'm pointing both branches here at ZenrarenMessageBox.ShowError too, so this screen matches the rest.

I keep the message texts and the branch on ShowPwdTip exactly as they are. I change only the call target, not the messages or the follow-up focus handling. These calls pass no caption, so they probably rely on the default title, and that default is worth a check. Presumably the dialog is modal, so tdxtPwd.SelectAll and Focus run after it closes, but I haven't confirmed that. Once every view is switched over, the old WindowTip helper may have no remaining callers, which needs a search. A manual test should trigger both branches and confirm the new dialog appears and the password field regains focus with its text selected.